When a background sale request such as the resale-apply lookup throws, the failure is only logged and the caller's callback never runs, so async callers wait forever for a reply. They should be told of the failure, by receiving null, so they can recover.

Right now the worker method casts its state object to WaitCallStateVO, pulls out the ResaleApplyConditionVO, calls ResaleApplyInfo, and then invokes the callback. All of that sits in one try whose catch only logs. So if ResaleApplyInfo throws, control jumps past CallBack.Invoke and the caller gets nothing. I want to wrap just the ResaleApplyInfo call in its own try. Its catch logs the message and sets the result to null, and the callback then runs with that null.

I am not moving the Invoke into the outer catch. That would also run the callback after a failed cast, where waitCallStateVO may not exist, and after the callback itself has thrown, which would call it twice. The outer catch stays for bad casts and callback failures, and its comment should say that. The other query workers in this namespace have the same shape and need the same treatment. A test should make the query throw and check that the callback receives null exactly once.